Under Mono, the engine wrapper never gets hold of the ActiveX control, so every property and method call throws InvalidActiveXStateException even after the control's handle exists. The wrapper should connect to the control once its handle is created when running on Mono, so the engine is usable there as it is on .NET. The second parameter of set_Value should also be named value instead of param0.

The wrapper keeps the control in the private field ocx, and every member checks it for null and throws InvalidActiveXStateException while it is unset. Today only AttachInterfaces assigns it. Under Mono that hook probably never fires, so ocx stays null and the wrapper cannot be used at all. The simplest fix is to also assign ocx from CreateHandle when running under Mono. I'll keep AttachInterfaces untouched so the .NET path behaves as it does now. The Mono branch needs the same cast to FAENGINELib6._DFAEngine, and if that cast fails ocx must stay null so the calls keep throwing rather than crashing later. The summary comment on ocx currently says it is set only in AttachInterfaces, so it has to name both places.

While I'm in this code I'll rename set_Value's second parameter from param0 to value so callers see a meaningful name. This matters for anyone passing it as a named argument. A test should check that on Mono, once the handle exists, get_Value and set_Value reach the control without throwing. It should also check that before the handle exists they still throw InvalidActiveXStateException.